Pages that show an RTF document load it from a resource stream, either the localized or the fallback one, and never close that stream afterwards. The handle stays open for as long as the installer runs. Each loaded document should release its stream once the text is in the RichTextBox.

Both loading paths in the page take resourceInfo.Stream, clear the RichTextBox document, and call TextRange.Load on a range that spans the whole document. The first path runs when the initial lookup succeeds. The second is the nested path in the else branch. Neither path disposes the stream, so it remains open until it is finalized. Load reads the stream fully and copies the content into the document, so nothing needs the stream once Load returns.

I'll wrap each Load call in a using block on resourceInfo.Stream instead of calling Dispose by hand, because a using block still releases the stream if Load throws on malformed RTF. The two paths are very similar, but I'll leave them as they are and not merge them into a helper, so this change stays small. Whatever resourceInfo is, it probably doesn't own any other resource that needs cleanup, though that is worth a look. A test should load each path, check that the document has content, and check that the stream has been disposed.